The library tree marks its node kinds (favourites, top played, recently played, newly added, full library, folders and others) with bare negative numbers scattered across the shell. The code is hard to read and easy to break. Each kind should have one named, documented value that the tree and the media list share.

Node kinds live in NodeData.NodeType as negative integers, and a virtual node that is not a folder also carries its kind as EntityKey. That is how the media list tells it apart from a real folder, which has a non-negative key. The media list depends on particular values: Favorities as -1 and Folder as -14. Folder is the only kind whose entities may be copied. With magic numbers, the new library tree control and the media list can drift apart without anyone noticing. I want one static class of int constants, EntityType, next to NodeData. I'm not using an enum because NodeType and EntityKey are plain ints, and an enum would need casts wherever a kind is stored as a key.

The values must stay exactly as they are now, including the gap between -9 and -13, because the media list and probably stored or compared keys depend on them. The name Favorities keeps its current spelling. Callers that still use literals need a look so they can switch to the constants. A test should check that Favorities is -1, Folder is -14, and that every kind is negative.